With a segment in StartStepSizeSpan mode, moving its start frequency should keep the step size and point count and shift the stop to follow. Today the stop lands one step too far, and when it has to be clamped the point count comes out wrong, so the segment sent to the instrument does not match what the user set.

In the KeepStepSize branch, the code computes the stop as freqNumPoints * stepSize past the new start. N points span only N - 1 steps, so this overshoots by one step. When ValidateStop clamps that value, the point count is recomputed from the unclamped tempStop rather than the clamped newTempStop, so the truncation does not shrink the count at all. The comment's own example gets 12 again, not 9. Nothing in this branch writes stopFrequency back, so the stop the segment keeps probably does not follow the new start.

I'll compute the stop as (points - 1) * step plus the start. On clamping, I'll recompute points from the clamped stop as floor(span / step) + 1, then set stopFrequency from the final count so the stop always sits on the step grid. I'll also correct the comment's worked example: 9 points, stop 130. The sweep test should extend segment 1's sequence. After switching to StartStepSizeSpan with 8 points (stop 2.2e9, so a 0.1e9 step from 1.5e9), moving the start to 1.2e9 must give a stop of 1.9e9 on the instrument.